In Callbreak, when one player joins a table that still has several empty seats, the local table info ends up with that player written into every empty seat, not just one. Later joiners then find no free seat. Also, when a player leaves while the table is waiting for players, their card is reset to the placeholder look, but their seat stays taken and they stay in the active-player list. A new joiner cannot take that spot. Each join should fill exactly one empty seat, and a leave during waiting should free the leaver's seat for the next join.

In the JOIN_TABLE handler, the code loops over game_table_info.data.seats. For every seat whose _id is null it copies in the joining player's seatIndex, userName and profileURL. Nothing stops the loop after the first match, so with two empty seats both get the same player. The comment above the loop even records this behaviour. The fix is a break after the first assignment, and the comment should now say the joining player takes the first empty seat. With seats 2 and 3 empty, Meena should land in one seat and Kiran in the next.

The leave handler for the WAITING_FOR_PLAYERS state is also inconsistent. It loops up to AllavailablePlayers.Count but indexes AllActivePlayers, and it null-checks AllavailablePlayers[i] before resetting AllActivePlayers[i]. That only works while the two lists line up, and it can go out of range if they don't. I'll iterate and check on AllActivePlayers alone. After resetting the visuals, I remove the entry from AllActivePlayers and set _id back to null on any seat in game_table_info whose _id matches the leaver's. The next JOIN_TABLE can then reuse that seat. Removing at index i is fine because the loop breaks right after.

I'm clearing _id rather than rebuilding the seat list, because a null _id is what the join loop looks for as an empty seat. I should still check whether anything else holds references into AllActivePlayers, such as seat-to-UI mapping or turn order, and could break when an entry is removed. A test should seat me at 1 with Ravi at 0, send two JOIN_TABLEs, and check that seats 2 and 3 hold different players. It should then send a leave while waiting and check that the seat is free and a new join fills it.